The plot capture rectangle (module 046) needs icons for its scale, rotate and move grips, but the shared desktop icon set has no names for them. Today the module cannot ask for these images the way other modules ask for theirs. Please add named entries for the three grips, with a 32-pixel shortcut for each, so the rectangle can draw its grips from the common icon resources.

The icon-name enum groups its names by the module that uses them, with a comment above each group. For example, the job explorer (108) has lock, merge and checked names, and the profile module (066) ends the list with its TB_PROFILE_SELECT_* entries. Below the enum, a set of static Icon properties wraps GetIcon(IconNames, size) for common sizes, such as Up32 and Down16. Nothing covers the plot capture rectangle's grips. I am adding a new commented group at the end of the enum with PlotCaptureScale, PlotCaptureRotate and PlotCaptureMove. TB_PROFILE_SELECT_INTERMEDIATE is now the last entry, so it needs a trailing comma. Adding at the end keeps the values of the existing entries unchanged, in case anything depends on the order.

I am also adding PlotCaptureScale32, PlotCaptureRotate32 and PlotCaptureMove32, following the Up32/Down32 pattern, so the module does not repeat the size at each call. I am adding only 32, because that is the size the grips are drawn at. GetIcon probably looks up the icon by its enum name, so the resource files need matching images, and I still need to check that they exist. A test should confirm that each of the three properties returns a non-null 32×32 icon.